In the admin import loop, each semicolon-separated record is split into an array called `arrAdvisor`, even though the record is not really an advisor. The misleading name makes the loop harder to read and maintain. Rename it to something that describes what the array holds, with no change in behaviour.

Inside the loop over `arrRecords`, each record is split on ';' into an array named `arrAdvisor`. Element 1 is trimmed and checked against the empty string, then passed to `ADHelper.SearchAdUsers`. The name suggests a whole advisor, but the array is just the split parts of one record line. I want a neutral name, `fields`, so readers don't assume a structure it doesn't have. I'm not reaching for a small record type or named accessors, because only index 1 is used in this part and that would be more churn than the problem calls for.

This is a pure rename, so every use within the loop body has to change together. Any later use of `arrAdvisor` further down the loop still needs checking so nothing is left referring to the old name. The existing behaviour stays exactly as it is, including the blank-record check running after the split and the unguarded access to element 1. Since nothing about behaviour changes, a successful compile plus an existing import run should be enough to confirm it.